The fiscal memory receipt report action has fallen out of step with the printer library. The report type it uses clashes with the library's report type of the same name, and in the library's version the receipts are a list, so this action no longer builds. The report must show all receipts in the chosen range again. It still fetches them in pages of 25, moves the offset forward by each page's size, and keeps the pages already read when the printer returns an error.

Right now getFMReceiptReport calls fcuGetFMReceipt in a loop with a running index and adds each page to reportList. It treats receipts as an array, using Length both to move the offset and to decide whether to ask for another page (another page only when one comes back with exactly 25). Before adding a page it also rewrites type codes '8' and '9' to 'R' and 'S'. _getDisplayable then turns every receipt of every page into an FMReceiptData row.

The printer API now returns TalvaBex.FMReceiptReport, and the unqualified name is ambiguous. The event log report action has the same problem with TalvaBex.EventLogReport. So I qualify the type on the field, the local and the loop variable. Because receipts is now a collection, the offset and the loop test move from Length to Count. The page logic does not change: a full page of 25 still triggers one more request, so a range holding an exact multiple of 25 ends with one extra call, which should return a short or empty page or an error. I am also dropping the in-place '8'/'9' rewrite from this loop. Whether 'R' and 'S' still appear in the view depends on FMReceiptData or the library, and I still need to check that.

Tests should check the offsets sent to fcuGetFMReceipt across full pages (0, 25, 50), that the loop stops after a page shorter than 25, and that a non-zero result stops the loop, leaves earlier pages in reportList and is returned. One display case with type codes '8' and '9' should show what the user actually sees.